A script that continues an earlier one, or that loads a module with require, fails to bind when its return type differs from the earlier script's or the module's. Continuing "return x" with "return 'a' + x" fails, and a module returning a table breaks a script returning a number. Each script's returns should be checked only against that script's own returns.

BindScript binds a whole block against the shared binder scope. Continued scripts and required modules reuse that same scope, so Scope.ReturnType still holds whatever type the earlier script, or the outer script during a require, settled on. The new script's return statements are then checked against that stale type and rejected as a mismatch. I save the outer ReturnType at the start of BindScript and reset it to Unknown. After the deferred functions are bound and _unboundFunctions is cleared, I restore the saved value. Because the save and restore are scoped to this one call, a nested require also gets its own check, and the requiring script's own return check picks up where it left off. Using a fresh scope instead would lose the shared variables that continuation and require depend on.

The tests should pin down the two cases. A continued script returns a string after the first returned a number: "x = 1 return x", then "return 'a' + x", which gives "a1". A script returns a number after requiring a module that returns a table, giving 28 and printing "geo". Another test calls EvaluateScript with a bound script and no options, so that path needs to fall back to DefaultOptions.